The gameplay UI controller's field names misdescribe what they hold, and that makes the script harder to read and maintain. The AudioSource that plays music during gameplay is called MainMenuMusic, as if it belonged to the menu. The total enemy count is misspelled TotalEnimies. A boolean named totalEnemies does not hold a count at all; it only records whether the count has been taken. I want these names to say what they mean, with no change to gameplay, music or the enemy labels. The same kind of misspelling cleanup is happening in the enemy AI scripts.

The controller gets its own AudioSource in Start and stores it in MainMenuMusic. Every Update, it plays that source when the "Music" and "Sound" prefs are both 0 and the game is not paused. It stops the source when "Music" is 1, "Sound" is 1, or Time.timeScale is at or below 0. Nothing about that audio belongs to the main menu, so the name points readers to the wrong screen. BackgroundMusic describes what the source actually does here.

On the enemy side, a bool called totalEnemies guards a one-time count on the first Update. That count goes into TotalEnimies, which is then written to the _TotalEnemies label. Once I correct the spelling to TotalEnemies, the int and the bool would differ only by the case of their first letter. That is an easy misreading in either direction. The bool really means "the count has been taken", so totalEnemiesCounted is the honest name, and it keeps the two fields clearly apart.

I am limiting the renames to fields that are private. MainMenuMusic is declared private. TotalEnimies and totalEnemies have no access modifier, so in C# they are private too, and none of the three is marked for serialization. Renaming them therefore cannot drop a value wired up in the Unity inspector or saved in a scene. Other scripts cannot reference them either, so a clean compile should be enough to confirm nothing else depends on the old names. The public UILabel fields are different. _RemianingEnemies is misspelled, but it is public, so its scene references are bound by name. Renaming it would silently unhook the label in every level, so I am leaving it, and _TotalEnemies, as they are. The comments stay too. They already talk about the total and the music rules in general terms that remain accurate.

This is meant to be a pure rename, so checking it means confirming behaviour is identical. Music should start and stop under exactly the same pref and timeScale conditions. The total should still be read from objects tagged "Enemy" only on the first Update. The remaining label should still show EnemiesLeft. A quick play through a level with music toggled on and off, plus a pause, should cover all of that.